CPUメーター refuses to start unless CpuMeter.ini sits beside the exe with every Environment key filled in. A missing file or a single missing key (vHeight, vWidth, vTop, vLeft, the background colour parts vA/vR/vG/vB, or the button colour parts vbtA/vbtR/vbtG/vbtB) ends in an exception at startup. Users who copy only the exe, or whose ini is older and lacks a key, can't run it at all. Any key that is absent should fall back to a sensible default instead: the window's normal size and position, a white background and grey buttons.

Right now the constructor reads each setting through the IniFile indexer, iniFile["Environment", key], and passes the text straight to Convert.ToDouble or Convert.ToByte. The comment there says an empty or missing key, or any non-numeric text, throws a FormatException. So one absent entry, or no CpuMeter.ini at all, stops the window before it appears. The colour reads have their own limit: a part above 255 throws an OverflowException.

The need is narrow: a missing key, or a missing file, should not be fatal. I want each read to carry a default and return it when the key isn't there. IniFile offers a GetValue(section, key, default) form I can use. I still need to check that it returns the default both for an absent key and for an absent file, and that it passes an empty value through rather than replacing it. The defaults come from the window's own layout and a plain look. Height 90, width 130, top 10 and left 10. The background is 255 for A, R, G and B, which is opaque white. The buttons are A 255 with R, G and B at 221, a light grey.

I could wrap the whole block in a try/catch, or switch to TryParse. That would also absorb bad values, but it widens the change and hides typos behind silent defaults. I'm keeping the change to the missing-key case. An empty value or non-numeric text still throws a FormatException, and an out-of-range colour part still throws an OverflowException. I'll rewrite the comment so it says exactly that.

Nothing after these reads needs to change. The brushes are still built from the same A/R/G/B and bA/bR/bG/bB bytes. A test should start with no CpuMeter.ini and check that the window is 130 by 90 at 10,10, with a white background and 255/221/221/221 buttons. It should also load an ini that sets only some keys and confirm those values win while the rest use their defaults. Finally, it should confirm that an empty vHeight still raises FormatException and that vR=256 still raises OverflowException.